Three problems on the stock-receive screens give receivers wrong information.

On a receipt where only some lines are checked, the checklist's "All goods received" switch already shows on. Opening the checklist can also leave other lines ticked that nobody checked.

When one product appears twice on a receipt, reopening the checklist can show the wrong product, or none, as the temperature-checked item.

On the comparing page, lines with a problem such as "Incorrect quantity" or "Not in order" show a $0.00 / 0.00% difference instead of the message.

The tests should fail on each of these and pass once they are fixed.

I start with the receive view model's CheckedAllItems. Its getter starts at false and flips to true as soon as it finds any checked item. So one checked line out of three already reads as "all goods received." The setter pushes its value onto every item without comparing it to the current state. If the checklist switch is bound to this property, it probably writes that true back when the page opens and ticks every line. The fix is to make the getter mean what its name says: true only when there are items and every one is checked. The setter should then return early when the value equals the getter. That way, opening the page cannot change any line, and UpdateCheckedAllItems(true) no longer touches items. I'll update both doc comments to match.

The temperature picker code keeps a running index that counts every item, including duplicates that never get a picker row because their caption is already there. With Flour, then Olive Oil, then Flour again, the picker holds the prompt, Flour and Olive Oil. But the second Flour's index is 3, so a saved Flour selection ends up pointing past the last row. Choosing the selected row by looking up the caption with Items.IndexOf(key) fixes this and removes the counter altogether. That beats trying to advance the counter only on adds, because the lookup always agrees with whichever row actually holds that caption.

On the comparing page, IsDifferenceVisible simply returns true, so the property that negates it is always false, and the money and percentage difference columns win even when the row carries a Message. The difference should show only when Message is empty. Then the Parsley row with a short quantity reads "Incorrect quantity", and a line added on the fly reads "Not in order".

For the tests, the checklist test needs a fixture with a duplicate product. I'll append a second Flour line (stock supplier 10) after Olive Oil. The comment notes it is added at no cost so the receipt totals stay as they are; I should check the fixture really behaves that way. Before the checklist is filled in, the test checks line 1 only, opens Details, and asserts that the "All goods received" switch is off. Going back, it asserts that lines 2 and 3 are still unchecked, which pins down both the getter and the guarded setter.

The rest of that test then picks Flour instead of Olive Oil. It asserts that the saved productTemperatures entry has stock supplier 10 rather than 11, and that on reopen the picker shows "Flour, Plain (1 kg)". Only a duplicate ahead of the selection exercises the index bug, which is why Flour rather than Olive Oil is the one picked.

The comparing tests need their expected rows updated. The Parsley row now shows "Incorrect quantity" in place of "$0.00 | 0.00%", both before and after choosing "Substituted product". The add-line test captures the screen from "tap Save" and asserts "3. Cling Film 45cm | 0 | ¤0.00 | 2 | ¤21.00 | Not in order | Approve changes". The DifferenceColor assertions should stay unchanged, since colour is a separate property. One edge case: with no items, CheckedAllItems still reads false rather than vacuously true, which seems right for an empty receipt.